Every PDV test class repeats the same setup and teardown. Each one inserts its PDV row into the temporary local database, logs in the operator MARIA (code 7) through Program.DadosLogin, and clears the login in Dispose. The copies can drift apart, and writing a new test takes more effort than it should. The test classes should get this fixture from one shared place and keep only their own data.

Today FechamentoCaixaTests extends BancoDadosLocalTemporario. Its constructor inserts a Pdv with pdv_id 4, emp_id 1 and loc_id 2 through RepositorioBase<Pdv>, then sets Program.DadosLogin to MARIA/7. It overrides Dispose to null the login before calling base.Dispose. CaixaTests, CancelamentoVendaTests, ParcelaTests, RecebimentoParcelaTests, OrcamentoPedidoCondicionalTests and VendaFinalizadaTests repeat the same pattern. The only difference between them is the Pdv fields: ctc_id, NroCaixa, ser_id and pdv_nroultimorecibo. A static helper would still leave each class with its own Dispose. An abstract base class that extends BancoDadosLocalTemporario and takes the Pdv as a constructor argument fits better, because it keeps the insert and the login reset together, and each test class still chooses its own PDV.

Ordering needs care. The base constructor runs before the derived one, so the PDV row and the login already exist when a class like ParcelaTests adds ParametrosEmpresa or FormaPagamento. That order is fine. VendaFinalizadaTests still has to reset CodigoLocal and CodigoEmpresa in its own Dispose, which then calls the new base Dispose. No test behaviour should change, so the existing tests passing as before is the check.